Comparing a file that parses but lacks the expected tree (for example an empty root element such as `<SerializeComponents/>`) crashes the compare run. Instead it should end like a failed load: show the error message in the status, not present an old or partial report, and leave Run Compare usable.

Right now the compare handler calls ParseTree directly after CreateXmlDoc, with nothing catching its exceptions. When a file has no root test or root properties, ParseTree probably dereferences a null node, and the exception escapes the handler. The later block that saves the result file does catch, but it only writes ex.Message to fileCompareStatus and then carries on. So if an earlier run's temp result file still exists, it can be shown or offered as this run's result. I'll wrap ParseTree in a try/catch that behaves the way a failed load ends: set the status to the message, set CommonFunctions.DisplayReport to false, re-enable btnRunCompare, and return. I'll give the save-failure catch the same exit. That is better than adding a null check for each node, because any malformed tree gets the same handling.

The test writes a rootless .xtt file to the temp directory, runs the compare against Updated, and deletes the file. It then asserts that the status starts with the NullReferenceException message and that btnRunCompare is enabled. The existing check that no result file exists still applies. While I'm here, I'll also dispose the About box after ShowDialog.